In SnapBottom, the accessory's height is copied into a local alias that adds nothing, so a reader has to track two names for one value. Drop the redundant local so the snapping check reads directly off the parameter, with snapping behaviour unchanged.

SnapBottom takes a_fHeight, copies it into fAccessoryHeight, and uses that copy exactly once. The use is in the loop over the standard girt heights, where fHeight + fAccessoryHeight gives the accessory's farthest point, and the girt height is kept only if that point is <= fSurfaceHeight. The copy is never reassigned, so it is only an alias. Using a_fHeight directly in that sum removes the indirection and leaves the comparison and the list of possible heights exactly as they are. I'm doing the same kind of cleanup elsewhere, such as a surface-space position alias in the ridge-pole check and a scene alias in the test helper, so this keeps the style consistent.

The computation doesn't change, so there are no new edge cases. An existing test should still pass: it holds an accessory over a surface and checks that the bottom snaps to a standard girt only when the accessory's top still fits under the surface height.